If a scene loads while a Him round is in progress, the round should end. It should not carry into the new scene. Today this path is not pinned down. The phase should return to Dormant, the flashlight override should be released, and the scene light changes should be left with nothing to undo, so the next level starts clean.

The existing reset tests in RoundTests cover explicit resets, such as ResetAll restoring the captured lights and the disguise. They do not cover the case where the player loads a new level while a round is running. In that case, static state like HimRound.Phase, FlashlightDirector.IsOverriding and SceneLightDirector.HasWorkToUndo could survive into the next scene and point at lights and objects that no longer exist. I want to check that a scene load ends the round as fully as an explicit reset does.

The test starts a host with the Quick settings and infects it. It presses KeypadMinus and runs for one second, then asserts the phase is Arriving, so the round really is active. It then calls SceneManager.LoadScene("Level") directly and asserts right after: Dormant phase, no flashlight override, no light work to undo. Asserting straight after the load call means the cleanup must happen during the LoadScene call itself and not when the load completes on a later frame. I still need to confirm that LoadScene in the test host triggers the hooks that do this cleanup.